The Qt front end uses short or unclear local names for the shared interface and other temporaries, such as `i`, `qi`, `cnt`, `f_Adapter`, `tuples` and `a`. This makes the drawing and layer-setup code harder to read and review. I want descriptive, consistent local names throughout, and rendering and behaviour must stay exactly as they are.

In this text element's invalidate method, the `QtInterface.Instance` singleton is held in a local named `i`. The method sets a 100 by 100 placeholder and measures the text through a context on `Buffer`. It then sizes the element to the measured width plus 5 and the measured height, and draws the text at the origin. The single-letter `i` reads like a loop counter. Other files already hold the same singleton under different names, such as `qi` and `@interface`. So I rename it `qt` here, matching the image element where `qi`/`cnt` become `qt`/`context`.

This is purely a rename. Every call, its arguments and its order stay the same, including the two `base.Invalidate()` calls and the `CreateContext`/`CloseContext` pairing. I don't touch the `@interface` locals elsewhere. I also don't change whether contexts get disposed here, since that would alter behaviour. Alongside, I rename other vague locals such as `tuples` to `results` and `f_Adapter` to `factory`, and drop an unused transformed point. No new test is needed. The existing build and rendering checks should pass unchanged, and text size and position should be identical.